The skill cooldown display and the damage-point setup in `GameRuns` are cluttered with casts that add nothing: the remaining-time labels are cast to `UILabel` on every access, the player is cast to `GClient`, and the cooldown arithmetic goes through float and double conversions. I want this code simplified so it is easier to read and maintain. Behaviour must not change: the same labels show or hide, and the countdown still shows truncated whole seconds.

Today, when enemies get their damage point, each `GEnemy` receives `(GClient)player`. In the per-frame skill loop, every access to `m_strRemainSkillTime[i].gameObject` is wrapped in `(UILabel)`. Yet the same loop already writes `m_strRemainSkillTime[i].text` with no cast, which suggests the field is already typed as `UILabel`. The countdown computes `fs` from `(float)player.getCoolmaxs(i) - (float)player.getCoolTime(i)` and then converts with `(int)(double)fs`.

I want to drop these casts and keep everything else as it is. The double hop before the int conversion changes nothing: casting a float to int truncates toward zero either way, so 7.8 still shows as 7, as the comment says. Before I remove the casts I need to check a few declarations. `player` should already be `GClient`, or a type `setDamagePoint` accepts. `m_strRemainSkillTime` should be a `UILabel` array, not an object array. `getCoolmaxs` and `getCoolTime` should return float, or int. If either returns double, the assignment to `float fs` will not compile. If both return int, the subtraction happens in integers first. That gives the same whole-second result only when the values are whole numbers, so I would need to look more closely in that case.

Nothing else in this file's logic should change. The compiler will catch most mistakes here. A quick in-game check that the cooldown labels still hide once the progress value reaches 1, that the lock gating for skills 1 and 2 still works, and that the countdown still truncates would confirm behaviour is unchanged.